When key media are granted or taken back at an online door's actuator, the change does not reach the door's controller if the permission's lock status is NichtGesperrt. It yields no change at all. A permission that is simply not locked should be handled like one with no lock status, so grants and removals really get to the door.

GetBerechtigungAenderungsTyp checks the lock status first. Any pending, in-transit or failed lock or unlock wins, ending in types such as SperrenNeg. Only when sperrStatus is null does it look at the permission kind, for example KeineBerechtigung meaning the single permission is deleted. Every other status falls through to None. NichtGesperrt means "not locked", so it should fall into the permission-kind branch, but today it drops to None and the change is never queued. I widen that one condition to accept null or NichtGesperrt. I don't map NichtGesperrt to null at the callers, because that would spread the rule across several places. The lock-related branches are checked first and still take precedence, and all other statuses still give None. The doc comment must say the same.

Queuing alone is not enough, though. BerechtigungenZuordnenWorker currently reports only one row per stored type: the first error, otherwise the first record. The release step that runs next therefore sees only one permission of each stored type. That worker has to report every stored row. A test should grant one medium and take back an already carried one at an online door. It should check that there are no processing errors, that the new row is Offen, and that the taken-back row stays Offen with its old values until the door confirms.